The list mode (-l) breaks on list files that are common in practice. A line with only an input and an output path throws after its PNG is written, and a blank line makes it fail too. The third field should be optional, blank lines should be ignored, and every listed image should still convert.

The loop that reads the list splits each line on spaces and tabs with empty entries removed. It then reads cut[0] and cut[1], converts the image, and prints cut[2]. A two-field line therefore writes its PNG and then throws an index error when printing, which ends the whole run. A blank line yields an empty array, so it fails at once on cut[0]. Skipping lines whose split is empty, and printing an empty third field when there are only two fields, keeps the existing output format without forcing list authors to add a label. I am not rejecting short lines, because the third field is only printed and has no other use.

The test should mix three kinds of line in one list: a two-field line, a blank line, and a tab-separated three-field line. It should check that both images are converted. It should also check the exact echoed text, where a two-field line prints two spaces after the output path and then a newline.